The handle-validation step that runs before a REST PUT stores its result in a temporary bool that is only read once. We want this check, and similar spots in sibling cmdlets, written more directly so it reads clearly. The not-found error and its message must stay exactly as they are.

Right now the loop over computer names calls ValidateHandlesOnRESTServer with this.ComputerName[c], this.hostHandle[c] and this.phyPortHandle[c]. It puts the result in a local named validate and tests !validate on the very next line. The local has no other use, so I am putting the call straight into the if condition. Behaviour does not change. A false result still builds the "((HostHandle LIKE ...)) AND ((PhyPortHandle LIKE ...))" target string and passes it to Utils.TerminateExceptionNoObjectFoundInOperationREST. The same arguments are evaluated in the same order, so there is no edge case to worry about.

A sibling cmdlet has the same validate local, and I am changing it the same way. Other cmdlets have redundant (UInt32)/(UInt64) casts on the handles, (int) casts on a ushort index, and (PSCmdlet)this casts. I am dropping those in the same pass. This is a cleanup, so the existing tests only need to keep showing that a bad handle pair produces the not-found terminating error with the same target text.